When a delete request fails with an exception, the per-call headers passed to DeleteAsync stay attached to the shared HTTP client. Later, unrelated requests then carry them. Headers should be cleared once the delete ends, whether the request succeeds or throws.

Right now DeleteAsync calls AddHeaders, awaits _client.DeleteAsync on the endpoint joined to the id with a slash, and calls RemoveHeaders only after that await returns. If the request throws, for example on a network failure, a timeout or a cancellation, RemoveHeaders never runs. The headers were added to the client itself, so they leak into every later call that goes through it. The fix is to put the await in a try block and call RemoveHeaders in a finally. The response variable has to be declared before the try so the code that builds the HttpResponse<bool> can still use it afterwards. The exception still propagates to the caller unchanged. I'm not catching it, because swallowing it would hide the failure.

The other verbs in this class probably follow the same add, await, remove pattern and should get the same treatment. I'll check them separately. A test should make the underlying handler throw on a delete, then confirm that the client no longer holds the passed headers and that the exception still reaches the caller. A second test should confirm that a normal successful delete also removes the headers.